Searching the counter select list by code alone, with no status criterion, should return only open counters whose code matches. It needs to exclude counters of that code that are not open, and counters whose code does not match. A matching counter should come back with its id, code and name filled in. Nothing in the tests pins this behaviour down yet, so it could regress unnoticed.

The existing test in this class already runs CounterSelectList through Program.Run with a login and deserializes the JSON into CounterDTO objects. It expects a single "1 DESK1 Front desk" row. I want a separate case that pins down the search by Code alone. The criteria JSON carries only a Code attribute with the value "DESK" and no status field. That way, any status filtering has to come from the BLL's default behaviour and not from the caller. I infer that status 0 in TCOUNTEROPERATION means open, because the expected result keeps counter 1 at status 0 and drops counter 2 at status 1. That is worth confirming in the BLL before I rely on it.

For the data, I clear TCOUNTEROPERATION before MCOUNTER, probably because of a foreign key. Then I insert three counters. DESK1 and DESK2 both match "DESK", and they differ only in status. KIOSK is open but should be excluded by code. The expected list contains only "1 DESK1 Front desk". So the test checks that code matching works as a partial match, that the open-status filter applies even when no status is given, and that all three DTO fields are mapped.